Several custom write endpoints on the spray-curing client node service skip the update permission that the standard update endpoint enforces. These are SetWorkStateAsync, SetAsync, SetIsAutoTimeAsync, SetRuleAsync and SettingAsync. Any caller who can reach them can change a node's work state, timing, auto-time flag, rule or general settings without holding update rights. The related client service has the same gap for its rule-list and state endpoints. Every endpoint that modifies a node or client should require the same update permission as the regular update operation.

Each of these node methods reads the node through ReadOnlyRepository.GetAsync, changes one or more fields, and saves it through _clientNodeRepository.UpdateAsync. None of them checks the caller's permission first. They sit alongside the generated CRUD operations, which probably run the update policy inside the base class's UpdateAsync, but hand-written methods get no such check. So the permission model holds only for the generic path. SettingAsync is the broadest case: it maps a whole input DTO onto the node.

The least intrusive fix is to call the base class's CheckUpdatePolicyAsync as the first statement in each method. That reuses whatever UpdatePolicyName the service already sets, so no new permission names or attributes are needed, and these endpoints stay aligned with plain update. I could put [Authorize] attributes on each method instead, but that would repeat the permission string and could drift from the configured policy. Running the check before the repository read also means an unauthorized caller gets an authorization failure and not a not-found error for a bad id. The same single-line guard goes into SetRuleSettingListAsync and SetStateAsync on the client service. Other services that have similar custom setters probably need a look too.

Tests should call each of these methods as a user who lacks the update permission. The call should fail with an authorization exception, and the node or client should stay unchanged. Granted users should still succeed. Any callers that run without a user context, such as background jobs or device handlers, need checking so they don't start failing.